Every app test class keeps its own copy of the same helpers: reflection field access, spot lookup, pixel reads, clicks, drags and key holds. The copies have drifted; for example, one drag takes an offset while another takes an end point. These helpers should live in one shared place so every test behaves the same and fixes land once.

In this class, AppsE2Tests, I keep a private reflection-based field<T> and a click(App, x, y) that moves the mouse, then presses and releases the left button with a step after each input. The other test classes repeat these with small differences. AppsA2Tests and AppsDTests build click on drag. AppsBTests clicks at a Rect's centre. AppsCTests has a drag that takes dx, dy, and its hold does not step after the release, unlike the others. I'll move the helpers into TestWindow as statics and pull them in with using static OTK3.Tests.TestWindow, so the call sites stay unchanged. Then I drop the local copies and the now unused System.Reflection imports.

This class keeps its local key helper and frame(). Any name that also exists on TestWindow needs a check for clashes. The shared drag takes an end point, so AppsCTests' offset calls must become absolute: dragging from x + 40, y - 40 by 0, 80 becomes a drag to x + 40, y + 40. Its hold callers probably need a look too, since its copy skipped the trailing step. The existing tests, run unchanged, should pin this down.